Editing part suppressions on a report sheet cannot be undone. After a user changes which parts are suppressed, Undo does not bring back the sheet's report definition as it was. The action should support Revert and restore the sheet's earlier definition, in line with the other report-definition actions. That way users can step back from a suppression edit without rebuilding the report by hand.

Today `EditPartSuppressionsAction.ExecuteInternal` gets or creates the reporting document and sheet. It walks the related locations from the location manager and sets suppressions on the matching report parts. It then marks itself Executed and returns success. It does not record any prior state and does not override `RevertInternal`, so there is nothing to undo with. I'm giving several sibling actions (remove hierarchy, add/update suppression locations, create group, expand) the same approach: take a `ReportDefinitionSnapshot.OfSheets(document, sheet)` before mutating, then restore it on revert through `snapshot.Restore(documentManager, this)`. Suppression edits only touch the definition and insert no rows or columns here, so restoring the snapshot should be enough. Reversing each suppression by hand would mean tracking every part across all related locations, which is fragile.

I take the snapshot right after `GetOrCreateReportingSheet`, so a newly created sheet is captured in its initial state. Whether restoring also removes a document or sheet that Execute created still needs a look. `Restore` probably raises the sheet-changed notification, since it takes the action as sender. That should be checked so listeners refresh. A test should apply suppressions across several locations, revert, and assert the sheet definition matches the pre-execute one, with the parts' suppressions back to their earlier values.